The status bar control's hit-testing and hot-panel tracking use cryptic member names on UIStatusBarPanel, such as `cia` and `b(bool)`, which hide what they mean. Give them readable names for the panel bounds and hot state, with no change in behaviour, so the code is maintainable.

In this file, the panel-at-point lookup walks `_panels` and returns the first visible panel whose `cia` rectangle contains (x, y). The hot-panel update clears the old panel with `b(false)` and sets the new one with `b(true)`. Those members are the panel's bounds rectangle and a hot-state setter. The drawing code reads the same state through `b()` to merge in `HotPanelsFormatStyle` and the panel's `HotFormatStyle`. I'm naming them `bounds` and a `Hot` property. A property fits the setter/getter pair better than renamed methods, and it lets the paint code read `panel.Hot`.

The renames have to land across the whole status bar together: painting (`bounds`, `imageRectangle`, `textRectangle`, `GetText`), layout (`Width`, `ToggleKeyState`) and this file. Otherwise it won't compile. Behaviour must stay the same: hidden panels are never hit, the first match wins, and the tooltip and `OnPanelHover` fire in the same order. A test should pin that hovering across panels flips `Hot` on exactly one panel and raises `PanelHover` once per change.